The cost-multiplier lines in the product line code are cluttered with redundant BigInteger casts, and sibling classes repeat the same noise. I want these expressions simplified for readability while every computed cost, and what the player is charged, stays exactly the same.

Both cost paths in ProductLine scale `cost` by `mutilpowerdata.costTypeMulti` in thousandths: they truncate `costTypeMulti * 1000` to an int, multiply, then divide by 1000. The multiplier and the literal 1000 are each explicitly cast to BigInteger. `cost` is probably already a BigInteger, since it is compared with `GameController.GetMoney()` and the FinalGoods comment speaks of BigInteger math. If so, the implicit int-to-BigInteger conversion makes those casts redundant. I'll confirm the declared type of `cost` first, because if it were an int, dropping the casts would quietly switch to int arithmetic that can overflow.

Evaluation order stays left to right: multiply first, then divide. The int truncation of the multiplier also stays, so values finer than 0.001 are still dropped, as the existing comment says. The same cleanup belongs in ProductLineUpgrade's `_levelupCost` lines and FinalGoods' profit and exp lines. The float casts in Battery and FinalGoods are equally redundant. A test should pin that cost 5000 with multiplier 1.25 still gives 6250, and that a cost far above the int range still scales without overflow.